The custom scrolling panel class is named UserControl1, a default placeholder that says nothing about its purpose. That purpose is to scroll without jumping when a child gains focus, if AutoScrollControlIntoView is off. Give it a descriptive name so forms using it read clearly and maintenance is easier.

The class UserControl1 derives from UserControl. Its doc comment describes it as a scrolling panel that does not move when a child gets focus, as long as AutoScrollControlIntoView is false. The name is a leftover default and hides that role. I rename it to ScrollPanel, which matches the summary comment. I leave its behaviour and the AutoScrollControlIntoView property untouched. I don't add a wrapper or a subclass, because a rename keeps a single type and avoids dead code.

Every reference has to follow the rename. In this designer file that means the pnlMonitor field declaration and its construction in InitializeComponent. In another form it means pnlUserProgram1 and pnlUserProgram2, both their fields and their instantiations. I should still search the rest of the project for any remaining UserControl1 references, including resx or toolbox entries. The check that matters is that the solution builds and the designers still open, with pnlMonitor and both program panels scrolling as they did before.